When an upgrade fails and moving the previous install back to its own name also fails, the cleanup afterwards deletes the backup, so the user loses both the new and the old version. A failed rollback should leave the previous install on disk under its backup name.

During an upgrade, the previous install has been moved aside to `backup`. In the two catch blocks, the code moves it back to `target` with `MoveWithRetry(backup, target, 60000)` and then sets `backup = null`. That null is what keeps the finally block from deleting the backup folder. The assignment comes only after the move succeeds, though. If `MoveWithRetry` throws, for example because the folder stays locked past the retry window, `backup` keeps its path. The finally block then deletes it, and the only runnable copy is gone.

I'm wrapping each move in try/finally so `backup` is cleared whether or not the rollback works. That way the old folder survives either under its real name or under the backup name. Catching and swallowing the move failure would hide the more useful error. With try/finally, a move exception replaces the original one, which is acceptable because the move failure is what leaves the system broken. The comments need updating to say this.

A test should make the rollback move fail and then check that the backup directory still exists after the whole operation throws.